In create mode, a stage file that is missing, or that only fills some of the enemy lanes, should not break the stage. The enemies in the lanes that exist should appear, the other lanes should stay empty, and the turns should keep running with no NullReferenceException. Two related timing and scoring issues also need fixing. An enemy hit by a bomb volley should stay on screen until a second after the last bomb reaches it. Two shots that enter the same enemy in one frame should give one kill, scored once. Users building their own stages hit these cases often.

The create-mode test today clicks Create2, which has no file, waits one second and stops. That is too short to show whether the turn loop survives a missing file. A file with only two lines is never tried. My guess is that the lane loader leaves lanes it never fills as null, and the turn code reads them anyway. I want unfilled lanes to be treated as empty lanes rather than special-casing "file missing" in one place. That one rule then covers a missing file, a short file and, probably, a file with blank trailing lines.

The test should stay on Create2 for five seconds and go back. It should then open Create3, which I write with two lines of "A", and wait seven seconds. The checks are that the whole output contains no NullReferenceException and that the last screen shows exactly one A at y 235 and one at y 105. The existing check for the "ファイルが見つかりません。" message and the check that nothing is saved under SaveData stay as they are.

The volley enemy R currently lingers too long. The old bound allowed R's x to drop by 100 to 180 between the third and fifth screens. The bombs reach R over about 1.2 seconds, and it should stand only until one second after the last of them, so I tighten the bound to 80 to 100. The 48 to 52 step after that stays. In the other test file, I pin the case where Z's shot and C's faster shot land on the same enemy in the same frame. There should be only two EnemyHP lines and a score of exactly 121, which rules out a double kill or a double score.